When a user switches a profile's accounting system in the accounting chooser, for example from Xero to NetSuite, and then opens the options, the options still hold the previous system's section. The NetSuite options come up empty: the auth type box has nothing in it. After OK in the chooser, the options should reflect the newly chosen system straight away, without restarting the program.

In frmSelectAccounting, btnOK_Click writes the chosen system to the registry as "accounting_product" and then picks the matching ConnectedAccountingSystem. It never rebuilds VALRALIA_OPTIONS, so the global options object is still the one built at startup, when the profile was on Xero. Whatever the options form then loads comes from that stale object, so the NetSuite section is missing and the auth_type ComboBox stays empty. I plan to construct a fresh clsValraliaOptions(PROFILE_ID) right after the registry write. AccountingOptionsClick probably already reloads this way, and matching it keeps one pattern instead of patching the options form to read the registry itself. The reload has to come after SetRegValue, or it would read the old product back.

The test should reproduce the real sequence. It creates a NetSuite profile, sets the registry to Xero, and builds VALRALIA_OPTIONS from that, as at startup. It then shows the chooser, clicks picAccountingNetsuite through Control.OnClick by reflection because a PictureBox has no PerformClick, and presses btnOK. Finally it opens the options and asserts that no message boxes appear and that auth_type has at least one item. That pins down both the missing section and a silent load.